When an action has no eligible lots, the lot list keeps showing whatever lots were listed before. Users then see stale rows that don't belong to the current action. With nothing eligible, the list should be empty, and the selection should still be cleared as it is today.

Right now ApplyFiltersAndUpdateLots only assigns Adapter.Lots when Action.EligibleLots.HasItems() is true. In that case it takes the lots matching Action.LotFilters and orders them newest first by CreatedDate. When there are no eligible lots it skips the assignment entirely, so the adapter keeps its previous contents. The comment even records this as the behaviour. The list is deselected afterwards in both cases, but the old rows stay visible. That is the bug.

The simplest fix is an else branch that assigns a new empty List<PrintableLot>. I'm not rewriting the filter chain to run over an empty or null collection, because HasItems probably also guards against null, and I want to keep that guard. The comment needs updating to say the list is emptied. A test should start with a populated adapter, switch to an action with no eligible lots, and assert that Adapter.Lots is empty and that the selection is cleared.